The event wizard shows step headers inconsistently: the orientation step hides its heading while the booth-mode step shows one, and each step decides this for itself. Every step should get the same title treatment from the wizard, so the flow looks uniform and step authors stop repeating header markup.

Today each registration passes `EventWizardStep.Create` a `labelKey` and a `showHeader` flag. Orientation uses "TemplateFormatStep" with the header off. Booth modes uses "SelectEventTypeStep" with it on. The orientation component renders only a `settings-cards` div of option buttons, so it relies on the host for any heading. I want the host to always render the step's title from a single key. I'm dropping the per-step flag rather than flipping orientation to true, because a flag nobody should turn off only invites drift. I'm renaming the key to `titleKey` so its role is clear.

The `Create` signature and the wizard host that reads these values have to change with this. The remaining registrations further down, starting with the Glambot plan gate, also still need a look for the old parameter names. Order values 100 and 110 and the booth-mode `canGoNext` rule (at least one mode selected via `BoothModeCatalog.HasAnySelected`) stay as they are. A test should check that each step shows exactly one localized title above its content. It should also check that booth modes still blocks Next with no mode selected.